The incremental budget recalculation, which reprices only dirty items, does not give the same totals as a full recalculation. Under "APU manda", the take-off material of clean items that already have an APU is counted on top of the APU. Under "cubicación más APU complementarios", an APU for an item with no valued take-off contributes nothing. Frozen sale prices are also not applied after an incremental run. Separately, a full calculation fails when an APU has no item id. Both paths should agree, and APUs without an item should be priced rather than crash the engine.

The incremental path walks the clean take-off rows (those whose ItemId is blank or not in `dirty`) and adds their material through `AddMaterialTotalFromCubicacionRow`. It then walks the APUs and decides with `apuWins` whether each one supplies the material cost. `apuWins` is true for every APU under `ApuManda`. Under `CubicacionManda` it is true only when `hasValuedCub` is false. `CubicacionMasApuComplementarios` is not covered at all, so in that mode an APU never wins here, even for an item with no valued take-off. In the full path, the `CubicacionMasApuComplementarios` branch checks `hasValuedCub` per APU and appears to price the whole APU when there is none. So the incremental run underprices those items. The fix is to treat that mode like `CubicacionManda` in the `apuWins` condition.

The `ApuManda` case has the opposite problem. The full path only adds take-off rows whose ItemId is blank or not in `itemsWithApu`. The incremental loop, by contrast, adds material from every non-empty clean row, and then the APU adds its material as well. For clean items that have an APU, the incremental loop should skip the take-off row, using `apuByItem`, and only when ItemId is not blank. Rows with no item id keep contributing, which matches the full path.

The incremental path ends with `AddGlobalPercentages`, `ClearDirtyItems` and `BuildCostBreakdown`, and it never applies frozen sales. The full path probably does apply them, which would explain why items with frozen sale prices change after a partial recalculation. I still need to confirm that the existing frozen-sales step exists in this class and takes the result and settings. If it does, I call it right after the global percentages and before the dirty set is cleared, so it works on the final figures.

In the full path, all three mode branches filter APUs with `commercialRulesByItemId.ContainsKey(a.ItemId)`. If that is a regular dictionary, a null ItemId throws. Each filter should accept blank ids first and only then look up commercial rules, since an item-less APU cannot carry an item rule. `itemsWithValuedCubicacion.Contains` probably tolerates null as a hash set. I still need to check that `GetItemQuantity` and `InferArea` handle a blank id, probably by falling back to a default quantity or area, rather than failing later.

Tests should compare an incremental recalculation against a full one for each APU mode. The cases are: a clean item with both a valued take-off and an APU under `ApuManda`, where material should be counted once; a clean item with an APU and only zero-valued take-off under the complementary mode, where the APU material should be included; and an item with a frozen sale price, whose price should stay the same after a dirty-item recalculation. A further test should run a full calculation with an APU whose ItemId is empty or null and check that it completes and includes that APU's cost.